The main window shows no ribbon: the designer builds the ribbon tabs and buttons, but they never appear on screen. The docking area that should hold each device's workspace also stays blank. Even if the buttons were visible, none of them does anything to an opened device.

The wanted outcome is a visible ribbon whose tabs use the chosen language. Each button (AI configuration, start/stop, charts, channels, AO, DI/DO, CI/CO, playback, data saving) should act on whichever device workspace is active. The ribbon should also show what that device's card offers and whether acquisition is ready or running.

Right now the `MainFrameForm` constructor only calls `InitializeComponent`. `Form1_Load` sets the language, and the open-device path creates a `MainDAQForm` and shows it as a document in `dockPanel1`. The designer fills `ribbonTab2`, `ribbonTab3`, `ribbonTab5` and `ribbonTab_GPIO` with buttons and check boxes. Nothing puts those tabs into a `Ribbon` control, so they exist only as objects. The blank dock area has a separate cause: DockPanelSuite 3 renders nothing until a theme is assigned. I'll set a `PlainTheme` on `dockPanel1` in the constructor, right after `InitializeComponent`.

For the ribbon, I'll create a single `Ribbon` in code at the end of `Form1_Load`, after `SetLang` has run, so the tabs carry the selected language's texts. I'll add the four tabs and add it to `Controls`. Then I'll send `toolStrip1` to the back so the toolstrip keeps the outermost dock slot and the ribbon sits under it. I considered putting the host in the designer, but building it after localization avoids having to reapply the texts.

For the buttons, I don't want per-device wiring. A button is pressed in the frame, but the work belongs to a device. So a small helper will attach a click handler that looks up `dockPanel1.ActiveDocument as MainDAQForm`, runs the action if there is one, and refreshes the ribbon. With no active document, a click does nothing, which is the right behaviour. Every button then maps to one method on `MainDAQForm`: `ConfigAI`, `StartAI`, `StopAI`, the various Show* methods, `OpenWaveFile`/`CloseWaveFile`, and `SetDataSave`. That class needs those members, plus `Config`, `AIInfo` and an `AIStateChanged` event. I'm adding all of these alongside this work.

The data-save check boxes need care. All three go through the same helper and call `SetDataSave` with the current state of all three boxes. The path argument is the folder browser's `SelectedPath` only when "specify path" is checked, and null otherwise. The folder dialog must open before that call reads the path. So I'll register the specify-path click handler, which shows `folerBrower_savePath` when the box becomes checked, ahead of the shared handler. Click handlers run in the order they were registered.

Ribbon state goes in an `UpdateRibbon` method, called in three places: after every click, on `ActiveDocumentChanged`, and once at startup. It works as follows:
- The AI config button is visible only if the card has an `AITaskType`.
- Start is enabled when the device is ready and not running.
- Stop is enabled while running.
- The channel list is enabled once the device is ready.
- AO, DI and DO follow their task types.
- CI and CO follow `CIOAppForms`.

`StopAI` joins the acquisition thread, so the refresh after the stop click already sees `IsDaqRunning` false. An acquisition can also end on its own, and `AIStateChanged` is raised on the acquisition thread. So the subscription made where the device form is created marshals through `BeginInvoke`, and only when `IsHandleCreated` is true, so a late event during shutdown doesn't throw.

Tests should pin down the enable/disable rules:
- Start and stop track `IsDaqReady` and `IsDaqRunning`.
- With no active device, start, stop, the channel list, AO, DI/DO and CI/CO are off, and the config button is hidden.
- A click reaches the active `MainDAQForm`, not some other open device.

The playback path relies on `SetDataSave` receiving the chosen folder, so the save-then-playback round trip is worth keeping under test too.